When a subscriber leaves and its in-flight request is abandoned, or no subscribers remain, any requests still waiting in the queue never get sent. Queued commands from the remaining subscribers stall until something else triggers the queue. Abandoning a request should let the next queued one start straight away.

When a subscriber unsubscribes, the code rebuilds `_commandQueue` without that subscriber's entries. If `_current` belongs to that subscriber, or `_subscribers.Count` is now zero, it abandons the in-flight request. That means taking `_client` for closing outside the lock, clearing `_pollInFlight`, emptying `_rx` and stopping `_requestTimeoutTimer`. Nothing then starts the next queued request. Commands retained for other subscribers sit idle, probably until the next poll or send happens to kick the queue.

I'll call `QueueNextRequest()` inside that abandonment branch, after the timer is stopped, so the next request starts on a clean state. I'll also update the comment to say so. Doing it there, instead of on every unsubscribe, avoids disturbing an in-flight request that is still valid. I still need to check how `QueueNextRequest` behaves when the queue is empty and when no subscribers remain. I also need to confirm it doesn't reuse the socket that is about to be closed. A test should unsubscribe the owner of an in-flight request while another subscriber has a queued command, and assert that the command is sent.